The Excel export tests set up their own database environment in an ad hoc way. They reuse whatever system database happens to be open globally, or open the default one in place. They never close it afterwards. They also build test workers by hand. As a result, whether they pass can depend on which test class ran before them, and they can touch a shared system database instead of a private copy. I want these tests to start and end with the same isolated archive and system database as the other UI test classes, so they are independent of test order.

Today the ExcelTests constructor opens `systemDB` only if it is Nothing, calling `Apri()` with no path, so it opens the default system database rather than a temporary copy. It then resets `actUser` with `Tipo = 0` and CF "TESTXLS", copies Prt.wsx into the temp folder as Prova.wsx, and opens it through `ApriArchivio`. Dispose closes `archivioDB` but leaves `systemDB` open. That leaves global state behind for the next class. A class that runs earlier and sets `systemDB` to Nothing changes what this one opens. The `Lavoratore` helper also builds a `Record_Lav_Anagrafica` by hand, duplicating what `NuovoLavoratoreProva` already does.

The other test classes (LavoratoriATests, ListeTests, SistemaQaTests) each repeat their own version of this copy-and-open boilerplate, with small differences in user type and in how they close. So I want one shared pair of helpers. `ApriArchivioProva(prefix, CF, optional tipo)` copies Sistema.mdb and Prt.wsx to temp files, opens both, and sets `actUser`. `ChiudiArchivioProva(file)` closes both and deletes the copies. ExcelTests then only needs `_file` as a field initializer and a call to the closing helper in Dispose. The default tipo has to stay 0 to match what ExcelTests sets today, while ListeTests passes 1.

I keep `_cartella` and its creation and deletion, because the export tests probably still write their output files there. In Dispose the modal timer must be disposed before the archive is closed, so no dialog handler runs against a closed database. `Lavoratore` should call `NuovoLavoratoreProva` with the same name, sex and birth date (#3/4/1980#). The existing Excel assertions should keep passing unchanged. Running the Excel class after one that closes `systemDB` should no longer change its outcome.